Several enums in this file do not recognise the names that other parts of the project use for the same kinds of values. The callers' code, tests and SQL refer to calculation types, wait-window images and progress styles, database service operations, history areas and actions, and leave operations by their own names. Because those names are missing, those pieces cannot resolve them. Each of those names should resolve to the value the callers actually mean. The numbers already defined must not change, since stored data and existing logic depend on them.

Today most enums here have one name per value. TipoCalculo has names such as FolhaMensal, FolhaAdiantamento, FolhaComplementar, Rescisao and DecimoTerceiroSalarioAnual, plus a couple of older aliases like DecimoTerceiro and Retroativo_mes_anterior. The others work the same way: frmWaitProgressImage, frmWaitProgressType, enuAlteracaoCadastralEduSoft, enumContainerDBServico, enuTipoHistorico, enuH_ServicoClasseHistorico and enuOperAfast. Callers elsewhere ask for these values by other names, such as Mensal, tpcFolha, CalculoRescisao, tProgBarra, Inclusao, TipoHst_Cargo or Incluir_no_Mes. None of those names exists, so those references fail.

The fix is to add alias members, each set equal to an existing member. It is tempting to rename every caller instead. But the names come from many screens, tests and SQL, and the enums already have the habit of aliasing, as DecimoTerceiro does. Giving the aliases new numbers of their own would be wrong. Persisted values, SQL filters and Select Case arms all compare against the existing numbers. A new number would quietly fall through every one of those checks. Aliasing leaves every existing member and its value as it is. The related enums in the other module get the same treatment, for example Ordenacao's C and D and IndicardorFormatoData's DDMMYYYY.

The targets are not always obvious from the alias's wording. For the history enums I map names by what the request actually carries into the routine that handles it. The screen's wording is not the guide. So requests with tpRegistro, cdCargo and an Origem go to H_FichaFinanceiraHeader. Some action names land on Servico_Exclui or Servico_Atualiza because of the fields the request holds, not because of the verb in the name. A short comment above each block records that rule, so the mappings don't look arbitrary later. The enumContainerDBServico aliases point at enuinsert, enuUpdate and enuSelect. These are probably declared above the lines I touch, and VB's case-insensitivity lets enuinsert resolve to the existing member. I should still confirm those members exist.

The edge cases come from VB enum rules. A name can be reused across enums: Alteracao appears in enuAlteracaoCadastralEduSoft, enumContainerDBServico and enuH_ServicoClasseHistorico, and Inclusao in enumContainerDBServico and enuOperAfast. That is legal because members are scoped to their enum. Within one enum each name must be unique, and I need to check this for every block. The aliases go at the end and carry explicit values, so they don't disturb the auto-numbering of earlier members like H_AlteraDataAdmissao in enuTipoHistorico. The larger risk is code that turns these enums into text. Once a value has several names, ToString or Enum.GetName may return an alias instead of the original. Any logging, display or SQL built from an enum's name still needs a look.

Nothing else in this file needs to change. The companion module gains its own aliases for the same reason. If any caller iterates over Enum.GetValues or GetNames, it will now see duplicate values and more names. Those loops need reviewing, probably on the combo-box and report screens.

A test should check, for each alias, that it equals its intended target, for example TipoCalculo.CalculoRescisao = TipoCalculo.Rescisao. It should also check that the original members keep their numbers: enuAlteracaoCadastralEduSoft.enuAlteracao stays 2, enumContainerDBServico.enuUpdateInsert stays 5, and enuTipoHistorico.H_Converte_GeraFFH stays 99. It would help to assert that the display names used by any UI code stay the originals.